The survey panel misbehaves in three ways. Moving forward from a page does not reliably require an answer on that page. The check reads parts of the next page's data, and it misses one of the answer types that should require a choice. Going back to an earlier page leaves a blank view, because that page stays hidden. When answers are gathered for submission, each checked row is paired with the wrong survey entry. Previous-page validation, back navigation and answer collection should all work on the right page and the right item. Submitted results have to match what the player actually picked.

I start with the forward-navigation guard. When `sSurveyShotMap` holds an entry for `shotId - 1U`, the code is meant to confirm that the page the player is leaving has at least one checked row. If it has none, the code shows the `MSG_RANKING_OUT_OF_RANGE` popup, scrolls `SecondDrag` back to that page and returns. Right now the guard mixes two pages. It compares the previous page's `surveyTable.Count` with the new page's `surveyObjSet.Count`. It reads `isChecked` from `sSurveyShotMap[shotId].surveyTable[i]`, even though the null checks just before it look at the previous page. The second half of the answer-type test reads the new page's `answerType`. The scroll position also uses the new page's `gameObj`, while the clip range set two statements later already uses the previous page's.

So the validation looks at the wrong page's checkboxes. The scroll "back" jumps to the page the player was trying to reach, and the comment above it says that page should not be shown. If the two pages have different row counts, indexing the new page's table with the old page's bounds could also go out of range.

The fix is to use `shotId - 1U` consistently throughout this block. I considered switching everything to `shotId` instead, but that contradicts the intent stated in the comment and the clip-range line, which already targets the previous page. For the answer-type condition, the current `== 0 || == 1` is not just reading the wrong page. The second accepted type should be 3, so 0 and 3 are the types that demand at least one selection. I'm probably right that 1 is a type where skipping is allowed, but I want to check the type codes where they are defined. This is the one behavioural change in the condition beyond fixing the index.

Next is `SurveyPastClick`. It hides every page through the enumerator, then calls `SetActive(false)` on the page for `shotId` a second time. As a result, going back always leaves nothing visible, even though the next-button delegate is rewired for that page. The page should be made active instead. The comment claims the page "stays hidden below", which describes the bug as if it were intended, so I'll reword it to say the page is shown again.

Then comes answer collection. The surrounding loop indexes `surveyObjSet[i]` and, judging from the validation loop, starts at 1, so row 0 is probably a header or placeholder. `surveySet.surveys`, on the other hand, is zero-based. Taking `surveys[i]` shifts every answer onto the next question, and on the last row it probably throws. Using `surveys[i - 1]` keeps the three parallel lists aligned on the same row. I'll leave `surveyObjSet[i].text` at `i`, because the object set shares the table's indexing. I should confirm the collection loop really starts at 1. If it starts at 0, `i - 1` would underflow.

For tests, I want to pin down several cases:
- A page of type 0 or 3 with nothing checked blocks Next, and the view returns to that page. The same page with one checked row lets Next through.
- When the next page has a different row count or has checks of its own, that does not affect the result.
- A type-1 page no longer blocks Next.
- After Past, exactly one page is active, and it is the requested one.
- Submitting with the first and last rows checked records the matching `surveys` entries and texts, with no index error.